The sample scenes keep their own copies of the object, label, button and prefab-holder helpers, because the versions in GameScenes are private. The copies can drift apart from the originals. The sample scenes should use the same helpers as GameScenes, so there is one definition of how scene objects are built.

In GameScenes, Obj, Prefabs, Button and Label are private statics. The sample-scene registration file therefore has its own versions of them. Its Obj is already different: it takes only a name and a parent, and it has no position or tag parameters. A comment there says the copies exist only because the originals are private. The fix is to make the GameScenes helpers internal and to have the other file pull them in with a using static Host.GameScenes import. Both files are in the Host namespace and the same assembly, so internal is enough. Making them public would widen the API for no reason.

Once the duplicates are deleted, the sample scenes get the full Obj signature. Its extra parameters have defaults, so the existing two-argument calls still compile. Caption and any other helpers local to the sample file have to stay. I also need to check for name clashes, such as the Button helper and UnityEngine.UI.Button, to make sure they still resolve as they do today. Tests that drive the GhostSample, GettingStarted and Challenge scenes through clicks should show the screens are still built correctly.